The settings wizard code no longer builds: it refers to enum members by names the enum definitions do not have. In the job-type wizard the multi route uses `WizardType.MultiThread`. Similar mismatches exist elsewhere in the wizard, such as matching types, data source types, field types and the disabled database mode. The wizard code should use the member names the enums actually define, so the project compiles and every route (especially multi) behaves as before: its pages, selection state and batch flags stay the same.

In this page the route list builds a multi option with value 3 and no skipped views, and marks it selected when `BusinessObject.WizType` equals `WizardType.MultiThread`. Elsewhere it uses the same member in three places. The restore path selects the option whose `DisplayName` is "Multi". The switch sets `ScanInput` to true and `ConfigType` to 2 for that case. The cleanup step clears `EmailAttachments`, `EmailBody` and the third flag for every route except multi and email. The member the enum defines is probably `Multi`, which also fits the "Multi" display-name check, so each reference to `MultiThread` fails to resolve.

I would point the references at `WizardType.Multi` rather than add a `MultiThread` alias to the enum. An alias with the same underlying value makes display names ambiguous. It also keeps two names alive for one route. The other wizard files have the same kind of drift (`MatchingType.Both`/`Template`, `DatasourceType.SQLCompatibleDatabase`, `FieldType.Numbers`, `(int)DBModes.DBDisabled`), and they get the same treatment: follow the enum, do not bend it. Their definitions and any remaining callers still need a look so nothing else stays on an old name.

The behaviour has to stay exactly as it is. The multi route still skips no pages and still produces `ScanInput` true with `ConfigType` 2. Multi and email still keep the email batch flags. A test should load settings with `WizType` set to `Multi` and check that the multi option comes back selected and the page is valid. It should then select multi and confirm the batch fields above. Finally, it should select some other route and confirm the email flags are cleared.